When the calendar starts, users see no public holidays unless they enter each one themselves. Old user festivals that were marked for automatic deletion also stay in the list after they have passed. The wanted outcome: a fresh setup comes with China's fixed-date public holidays, such as New Year's Day and National Day. Expired festivals marked for deletion are cleared on load. Festivals not so marked stay as they are.

At present the startup path loads or creates `ComVar.AllUserPrograms`, takes `CurUserPrograms` from it and calls `AutoUseProgram`. Nothing fills `SysFextivals`, so the public-holiday group stays empty. Nothing prunes user festivals either. My plan is to do both right after `CurUserPrograms` is resolved and before `AutoUseProgram`. I fill the system group only when `SysFextivals.Count == 0`. That way a saved configuration keeps its group, including the user's `Enabled` choice on it, across restarts and the group is never added twice. I keep the holiday data as compact "name month day" strings in one small builder method with `Year = 0`, meaning every year, instead of writing ten object initialisers.

For pruning, I walk every group in `CurUserPrograms.UserFestivals` and remove entries only where `AutoDeleteWhenExpired` is set and `IsExpired(DateTime.Today)` returns true. Expired festivals without the flag, and flagged ones still in the future, must survive. Only the current user's groups are pruned, which is probably enough. Tests should check that one system group named "公共节日" appears after the first load and stays after a save and reload. They should also check that pruning keeps exactly the unflagged expired festival and the future one.